The player-filter checks on node ownership are hard to read. They combine GetValueOrDefault with a separate null test, and the comments spend most of their words explaining that workaround. The checks should stay exactly as they are: uncontrolled nodes never match a player, and only nodes held by that player are kept or counted. They should just be stated plainly so nobody breaks them later.

Right now both spots cast controlledBy.GetValueOrDefault() to int and compare it with targetPlayer. They then add an explicit null test, because an uncontrolled node would otherwise read as the enum's default value and could equal the target player. The count path requires equality and controlledBy != null. The filter removes a node on inequality or when controlledBy == null. Both are correct, but the logic is split across two clauses, and the comments exist mainly to justify that split.

Casting controlledBy to int? and comparing it with the int player value uses lifted comparison instead. A null never equals the target, and != returns true for null. That gives the same results in one expression, with no way to drop half the check by accident. The count path keeps its NORMAL-type filter unchanged. I'll shorten the comments to state the rule itself. The quest checks get the same cleanup with the same kind of lifted comparison. A test should cover three cases: an uncontrolled node is never counted or kept, even when the target player has the enum's default value; a node held by the target is kept; and a node held by another player is removed.